In the DOMAINMODEL bindings, the getAttr override on Domainmodel_InterfaceSpecificationDefinition (and the same override on many sibling entity classes) does not raise a managed exception when the native call fails. Every other wrapper on these classes does. The error stays pending and shows up later, at some unrelated checked call. getAttr should report native failures immediately, like the other methods, so callers can handle them where they happen.

Right now getAttr picks the native entry point with SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It uses the SwigExplicit variant when a derived class overrides the method, and the plain one otherwise. It then wraps the returned pointer in an OdRxValue without taking ownership (false) and returns at once. It never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The comment above the method admits this: a native failure is not turned into an exception here. If the native side records an error, the caller gets a value that may be meaningless, and the stale pending exception is probably thrown by whatever checked call comes next, far from the real cause.

The fix is to follow the same shape the other wrappers use. Build the OdRxValue into a local ret, check SWIGPendingException.Pending, throw Retrieve() if it is set, and return ret otherwise. The dispatch choice and the false ownership flag stay exactly as they are. The wrong comment goes away. The same correction applies to the getAttr override in each sibling entity class, not just this one. A test should make the native getAttr set a pending exception, for example with an attribute name it rejects, and assert that getAttr itself throws. It should also assert that the following unrelated call does not throw, and that a normal lookup still returns a value.